The dashboard view model has misleading local names. The result of the compliance rest check is held in a variable called `workCheckDisplay`, although it carries both work and rest totals. The report id returned by rendering is called `location`. The minute conversion also uses a bare 60 in several places. We are tidying magic numbers and vague names across the view models and services, so this file should read clearly and use the shared minutes-per-hour value. The displayed hour and minute strings must stay exactly as they are today.

In this view model, `_complianceService.RestCheck(todayTimeline, lastSevenDays)` returns a `RestCheckResults`, and the code stores it in a local called `workCheckDisplay`. That result feeds four strings: work and rest for the past 24 hours, and work and rest for the last 7 days. Each one takes the whole hours with `Math.Truncate`. It then multiplies the leftover fraction by a literal 60 and rounds it with `Math.Round` to get minutes. The name suggests a display object about work only, but the value is the raw rest-check result with both work and rest fields. I want the local named after its type, so `restCheckResults`.

The literal 60 is the same minutes-per-hour figure that other code in the project is being moved onto `DateTimeProviderService.MinutesInAnHour`. The settings service's `HourIntervalInMinutes` and the logging interval picker's `ChangeLoggingInterval` are examples. Using that constant here keeps one source for the conversion. I could add a small formatting helper, since the same truncate, subtract, multiply and round pattern appears four times. But that goes beyond a naming and constants cleanup. The aim here is clearer names, not restructuring. So I keep the formatting inline and only swap the literal for the constant. `MinutesInAnHour` is used as an integer dividend elsewhere, so multiplying a double by it still yields a double. `Math.Round` then behaves as before.

In the PDF export path further down, `_reportsService.RenderReport(currentMonthTimesheet)` returns a string, which is passed straight to `DownloadReport`. Here it is called `location`. In the timesheet view model the same value is called `filehash`, and it is being renamed to `documentId` there. I use `documentId` here too so the two call sites agree on what the value is. I am not changing behaviour: the same string is passed through untouched. I should still check `RenderReport`'s signature and docs to confirm that "document id" describes what the report service returns.

Edge cases are unchanged because the arithmetic is unchanged, as long as `MinutesInAnHour` really equals 60. I need to verify that before relying on it. One existing quirk is that rounding a fraction close to 1 can yield "Xh 60m". That behaviour carries over as is; this is not the place to alter output. Nothing else in this file depends on the old local names, since they are scoped to the method. The non-compliance checks, `NCsPast24h` and `NCsLast7d`, only read the timelines and the current date and time, and are left alone.

For tests, I want the four display strings pinned for a few known `RestCheckResults` values: whole hours, a half hour, and a fraction that rounds up. That shows the output is identical before and after the cleanup. A test of the PDF export should check that the id returned by `RenderReport` is the exact value handed to `DownloadReport`. It should also check that the saved file lands at the month-named path under `TimesheetsPath`.